The static helpers on DetailPlacementScene (InDetailPlacementScene, ZoomScale, PlaceAllDetails, PlayPlacementSound, CheckCompleted, AdjustForZoom) are cluttered with explicit casts when checking whether the scene instance or its placed-details variable exists. This makes simple existence checks harder to read than they need to be, and it clashes with the plain style used elsewhere. The same checks should read naturally and behave exactly as before, including when no scene instance is present or it has been destroyed.

Every guard on m_instance is written as an explicit (bool) cast, and CheckCompleted casts both m_detailsPlacedVar and null to UnityEngine.Object before comparing. Since m_instance is a MonoBehaviour, UnityEngine.Object's implicit bool conversion already applies in if conditions, in the ternaries in ZoomScale and AdjustForZoom, and in the InDetailPlacementScene return. That conversion is the same one the cast calls, so dropping the cast keeps the check that treats a destroyed-but-not-null instance as missing. I'll use the bare reference rather than switching to `m_instance != null`. Either would work, but the bare form matches what the other scripts are being cleaned up to (ParticlePrestarter, NonlockoutParticles, BackButton).

The one case that needs care is m_detailsPlacedVar. The existing casts suggest it is a UnityEngine.Object subclass. If so, a plain `!= null` still goes through Unity's overloaded operator and keeps the destroyed-object behaviour. If its declared type turned out to be an interface or plain class, the comparison would become a raw reference check. I still need to confirm its declaration before relying on that. No callers change, because the signatures stay the same. A test should check that ZoomScale returns Vector3.one and AdjustForZoom returns its input unchanged when there is no instance. It should also check that PlaceAllDetails and PlayPlacementSound do nothing once the instance is destroyed, and that CheckCompleted skips writing details when the variable is unassigned.